Several BBCode conversions misbehave. In HTML, a `[list]` only becomes list items when the marker is written exactly as `[ * ]` with single spaces, so the common `[*]` form is left as raw text, and items written on one line are not split. In plain text, a list with items on separate lines only converts the last line. Text containing an apostrophe (`it's`) breaks the single-quoted onclick of the speech links made by `[phon]`, `[read]` and the text-to-speech helper, so playback fails. Lists should render item by item in both outputs, and speech should work with apostrophes.

The HTML `list` branch runs `\[\s\*\s\](?<text>.*?)$` over the list body. Each `\s` needs exactly one whitespace character, so `[*]` and `[  *  ]` never match and stay as literal text. The lazy text group also runs up to `$`, so two markers on one line merge into one item. The plain-text `list` branch uses `\[\*\](?<text>.*?)$` with no options. Without Multiline, `$` only matches at the end of the input, and `.` does not cross newlines, so only the last line's item becomes "- text".

For HTML I make the whitespace around the asterisk optional with `\s*`. I end each item at a lookahead for the next marker or at `$`. The lookahead leaves the next marker in place so it can start its own match. For plain text, adding `RegexOptions.Multiline` is enough: each line holds one `[*]`, and `$` should stop at each line end. I keep the plain-text pattern strict on `[*]` because that is what it already expects. The HTML branch passes no options, so a multi-line HTML list may still only pick up items at the end of the input. I still need to check whether that branch needs Multiline too.

The speech links put the raw value into `onclick='...invokeCSCode("textToSpeechAction","VALUE")...'`. An apostrophe in VALUE ends the single-quoted attribute early, so the markup breaks and playback fails. I considered escaping with a backslash. That does not help, because the HTML parser closes the attribute before JavaScript ever sees the text. Writing the apostrophe as `&#39;` fixes it: the browser decodes the entity inside the attribute value, so the script gets the original apostrophe and the attribute stays intact.

The same fix is needed in three places: the `phon` case, the `read` case, and the helper that builds `plainTextToSpeech`. That helper already removes carriage returns, newlines and double quotes, and gets the apostrophe replacement added to its chain. The visible text printed before each link stays as it is, because only the argument inside the attribute is quoted with apostrophes.

Tests should cover these cases. `[list][*]a[*]b[/list]` gives two `<li>` items, and `[ * ]a` still works. A plain-text list with three lines gives three "- " lines. For `[phon]` and `[read]` with "it's", the onclick argument contains `&#39;` and the attribute is not cut short. The speech helper should also turn an apostrophe into `&#39;` while still dropping newlines and double quotes.